Importing a configuration file made for another module model into an open form is refused with a message naming both models. Nothing checks whether an edit made in the form before that refused import is still marked unsaved. If a refused import cleared the form's changed flag, the user could lose that edit without a save prompt. The test should cover this case.

The import test opens a new MK10 form and answers the dialog with OK. It imports the MK22 file and checks that the last dialog text is "Тип модуля MK22 не совместим с типами модулей в исходном профиле MK10." The form is untouched when the import runs, so nothing shows whether a refused import leaves the form's state alone. The risky part is the changed-after-saving flag. If the import path resets that flag before it checks compatibility, or anywhere on the refusal path, a pending edit looks saved.

I'll extend the existing MK10 block rather than write a new test. First I use the helpers the file already has, SelectNode and Type, to type 7.5 into column 2 of "Канал 1" under "Настройки каналов". After the refused import I assert that IsConfigurationChangedAfterSaving() is still true. Whether the import code itself needs a fix is something I still have to check. The comment should name both expectations.